Leaving the client manager can break the running fitting. Pressing GOTO_FITTING with no client selected in the list still throws the session away and starts a new one, so the fitting in progress and its undo steps are lost for nothing. Going the other way, choosing or creating a different client there and then going on to a module keeps the old session, with the former client's fitting and undo history now under the new client. The fitting should survive when the client manager is only visited, and should end cleanly when the client really changes.

Today OpenFitting always queues work that closes the current module, pushes a new session, reads SessionState so the new session opens on the selected client before the prior one releases the office database, pops the prior session and starts "StartupMainPresenter". Nothing checks whether a client is selected, so an empty selection still replaces the session. The pending-file path, which starts the module for a queued file, only calls Close(). When the main presenter is the ClientManagerMainPresenter, the session stays as it was even if the selection changed the client. Per ClientManagerPagePresenter, changing the selection discards the former client's fitting, so the session and its undo stack no longer belong together.

For OpenFitting I return early when the active state's selected page is a ClientManagerPagePresenter and grdCustomerList has no SelectedRow. For the client-manager exit I keep the decision with the business layer and do not compare clients myself. I note SessionState, freeze and destroy the BL session, and read MustStartDetection so the BL takes it up again. The freeze probably keeps it only for the client of its fitting. If SessionState is unchanged, the session is kept. Otherwise I replace it with a new one. The push, warm-up and pop sequence is shared, so I move it into one helper used by both paths. Pages other than the client list still pass through as before.

Tests should check three things. Opening the client manager with nothing selected and pressing GOTO_FITTING keeps the ClientManagerMainPresenter, and Undo and Redo still work on the fitting with the client unchanged. Opening the editor on the same client and cancelling leaves the session in SessionState.Data. A newly created client gets a session of his own, without her fitting or its steps.